The view models for switched-mode VRMs still use the old, device-prefixed `TerminalKind` names like `SwitchedModeSourceInPlus`. The element property dialog and the other view models now use the short, shared names. These should line up so terminals match and the project builds against the renamed enum.

Right now `GenerateTerminalsData` for the switched-mode VRM builds four `TerminalDataItem`s. Each is keyed by a long, device-specific `TerminalKind` (`SwitchedModeSourceInPlus`, `...InMinus`, `...OutPlus`, `...OutMinus`) and paired with the matching `SwitchedModeVRM` terminal. The dialog's `SMPSVRM` case now requests `InPlus`, `OutPlus`, `OutMinus` and `InMinus`. So the kinds this view model produces have to be those same short names. Otherwise the dialog and the model probably disagree on which terminal is which, and the old members may no longer compile.

I only swap the enum members and keep the list order and the terminal properties unchanged. I don't add any mapping layer, because the enum itself is being unified. The sense-VRM view model already has the same treatment, plus `SensePlus` and `SenseMinus` for its sense terminals. A quick test should open the property dialog for an existing SMPS VRM and confirm each terminal lands in the right slot.